The classic safety compiler still names data blocks through the old IDENT_TYPES.BLOCK_DB identifier when it finds the runtime group's communication DB, looks up the F_DB<n>_S shadow DB and asks for a free block number. The block lookup and program APIs now expect the block-class enumeration, so this code should use that. Bare references to Model have also become ambiguous and must point at the safety model clearly. The code has to build against the current interfaces, and DB lookup, shadow DB reuse and creation must behave exactly as they do now.

Today this class builds its IFRuntimegroupCommunication from Model.RuntimegroupCommunicationInfo.CreateInstance and identifies data blocks with IDENT_TYPES.BLOCK_DB in four calls. It uses it in BlockFinder.FindBlockByAdress to find the shared DB on the F-CPU, in program.GetBlock both by number (RuntimegroupCommDbNumber) and by name (the "F_DB" + number + "_S" shadow), and in programIntern.GetFreeBlockNr when the shadow is missing or invalid. The block-related APIs are moving to a block-class enumeration, so every one of these calls has to pass Lang.Types.DOLExternal.TypeSystem.BlockClass.DB. The sibling runtime group file makes the same switch in its FindBlockByAdress calls, so I am keeping the two consistent.

The Model references are a separate build problem. Inside Siemens.Welrator.Safety.Compiler.Classic, the bare name Model probably now resolves to some other namespace, so I am qualifying it as Safety.Model. That makes it clear the safety model's RuntimegroupCommunicationInfo is meant. The runtime group class and the common program-settings code need the same qualification. I could add a using alias, but that would hide the fix in one file's header and differ from how the other files solve it, so I am choosing the explicit prefix.

The enumeration gets DB and DataBlock as aliases of GlobalDataBlock, and INSTANCE as an alias of InstanceDataBlock. These carry the compiler's names over with no new numeric values. One point still needs a look. The runtime group class asks for BlockClass.DB and then filters with OfType<IFInstanceDataBlock>. If the finder matches strictly on GlobalDataBlock, those instance lookups would find nothing. I need to confirm that the finder and GetBlock treat a DB request as covering instance DBs, as the old identifier probably did.

The behaviour here must not change. With no communication block the number is 0, and the code still looks up DB 0. An existing valid shadow DB is reused and not copied again. A free number of 0 still means no shadow DB is created. Tests should pin down several things: the shared DB is found by number on the F-CPU, or null when none exists; the shadow DB is found by name and reused when it is valid; the shadow DB is rebuilt under a fresh number when it is missing or invalid; nothing is created when GetFreeBlockNr returns 0; and the control and proxy instance DB lookups in the runtime group still resolve.